The match-finding code in the managers namespace is hard to read and easy to break. Switches over strategy types, power-up types and direction headings compare against bare numbers such as 1 to 5. Several locals have names that mislead: a flag called uppArrow, direction counts called angular and diagonal, a misspelled swapedWith, and rows/columns labels that are reversed relative to how the grid is indexed. There are also unused locals. I want the code to say what it means, with matching behaviour exactly as it is today, so future changes to bombs and swaps are less error-prone.

Right now GetAxisTypeStrategy switches on axisMatchType.TypeId with cases 2, 1 and 3. The comment beside it is the only place that says 2 clears the row, 1 the column and 3 both. The power-up switch on powerUpType.Type uses cases 1 to 5, and the direction switch and the swap-aware next-cell helper compare direction.Heading against 4, 5, 0 and 1. Anyone who doesn't remember which number means which has to reverse-engineer it. The project already exposes named values for these: MatchStrategy<Cell>.StrategyType.HORIZONTAL_BOMB, VERTICAL_BOMB, BOTH_AXIS, TYPE, BOMB, and Direction.HEADING_LEFT, HEADING_RIGHT, HEADING_UP, HEADING_DOWN. I want to use them in place of the literals.

This only works if the constants keep behaviour identical. Before touching anything I need to confirm several things. HORIZONTAL_BOMB must equal 2, VERTICAL_BOMB 1, BOTH_AXIS 3, TYPE 4 and BOMB 5. HEADING_LEFT must be 4, HEADING_RIGHT 5, HEADING_UP 0 and HEADING_DOWN 1. They must also be true compile-time constants, not static readonly fields, or the case labels won't compile. Their types must be compatible with TypeId, Type and Heading. If any value differs, the switch silently routes to a different strategy, so this check is the real risk here.

The naming fixes are the other half. In MatchCell the four counts are taken from UP, DOWN, LEFT and RIGHT but are called vertical, angular, horizontal and diagonal. Because of that, the axis test reads as "vertical plus angular", which hides that it is simply up plus down. I'll name them up, down, left and right, and rename vertNext and angularColumnNext to upNext and downNext. The conditions themselves stay exactly as they are: sum of an axis at least MatchCount - 1, or one side alone at least MatchCount - 1. In the swap-aware helper, uppArrow is really "current is the moved cell", so isMovedCell says what it checks. swapedWith becomes swappedWith.

MatchTriggeredCell labels cells.GetLength(0) as rows and GetLength(1) as columns. Elsewhere the grid is indexed as [x, y], with limits.X on the outer loop in MatchAllOtherTypes, so the first dimension is columns. I'll swap the labels so the outer loop runs over columns and the inner over rows. The bounds each loop uses are unchanged, because only the names move with them, so iteration order and coverage stay the same.

The small cleanups go with this. Two methods near the top fetch grid.SpecialCellModelsGrid into a specialCellsGrid local that nothing in those methods reads, so I'll drop those locals. The axis-merge helper builds a MatchInfo into a temporary only to return it, so I'll return it directly. The comment on the axis switch should name the constants rather than the numbers. I'm deliberately not turning the switches into dictionaries or polymorphism. The code's structure already makes the switch the natural dispatch point, and a pure renaming is far easier to review for equivalence.

For tests, nothing new in behaviour should appear, so existing match tests are the main safety net. Where they're missing, I'd pin down several things: a horizontal, a vertical and a both-axis bomb each clear the expected row or column; the type power-up collects every same-coloured cell; the nearby bomb hits its neighbourhood; a swap in each of the four directions produces the same matches as before. A three-in-a-row found from its end cell should still pull in the whole run.